The BLIS export code in Galmevo.SPTunnels.Ncvib still refers to enum member names that are being retired. This affects the resource type for IS and PK items, the consumption types that decide length versus count units, the stemming deck type, and the tie bend values. As the shared enums move to their new names, this exporter will fall out of step with them, probably to the point of not building. The export needs to keep producing exactly the same resource types, unit types, deck types and tie bends under the new names, so BLIS output does not change.

The exporter maps internal data onto BLIS schema values with plain if/else chains. IS items get an initiation-system resource type and PK items get a packaged-explosive type. PK items backed by an ExplResource also carry its Density. ISLength-style consumption becomes a Length unit, and per-item initiation consumption becomes a Count unit. Any unrecognised deck type falls through to stemming. SPTie.BendType values are translated into BlisTieTableTypeBend. The code uses names such as InitiationSystem, PackagedExplosive, InitiationCord, Detonator, lowercase stemming, and BENT_HOLE1/BENT_HOLE2/BENT_NO mapped to Item1/Item2/Item0. Elsewhere, RMConsumptionType is being moved to descriptive names: DRILLING becomes DrillLength, Length becomes ISLength, Regular becomes ISItems for initiating systems, and explosives use ExplItems and ExplWeight. The BLIS-side enums and SPTie.BendType are probably being renamed in the same sweep, so these references have to follow.

I will do a straight rename and keep every branch and its order intact. I could add translation helpers or keep aliases for the old names. That would only keep two vocabularies alive for the same values, and the other callers are already switching over directly. The code's own comments still hold after the rename: unlisted BlisType codes and consumption types leave their defaults, Density is set only for EX and PK items with an ExplResource, and unknown deck types are exported as stemming.

The bend mapping needs the most care. Before, hole-1 bends went to Item1, hole-2 bends to Item2, and no bend to Item0. After, Clockwise goes to Clockwise, AntiClockwise to Anticlockwise, and None to None. I still need to check that BENT_HOLE1 and Clockwise mean the same thing, and that the schema values serialise to the same text as before. If not, existing files would change meaning. Unit mapping has a similar risk. ISLength and ISItems have to cover exactly the records that InitiationCord and Detonator covered. Otherwise some consumption lines would quietly keep the default UnitType. A bend value that matches none of the three branches still leaves Bend at its default, which is unchanged behaviour.

Any other code that still uses the old member names needs a look, including the generated BLIS schema classes and any persisted or serialised forms of RMConsumptionType or BendType. A test should build a small blast and export it. It should check the IS and PK resource types, Density on a PK explosive, Length versus Count units for initiation consumption, the stemming fallback for an unknown deck type, and each of the three bend values. Where reference files exist, the serialised XML should be compared byte for byte with the earlier output.